A package's receipt is never linked to the package, and looking up a package's receipt always comes back empty. The voiding process cannot find the receipt it has to void. When the host creates a receipt for a package, it should be tied to that package. Asking for the package's receipt should then return it, or nothing if it is void or missing.

Today the entity receipt provider's RecordPackageId does nothing, and GetPackageReceipt returns Nothing for every ePackageId. So the Receipts table never gets its ePackageID filled in, and voiding has nothing to work with. The SQL PackageProvider already has VoidReceipt, which updates the Receipts row by ReceiptID. A matching parameterized update that sets ePackageID for a given ReceiptID fits beside it. RecordPackageId can then call it with the id the host keeps in Package.Receipt. Doing this in SQL, not through the context, keeps the style of the other Receipts writes.

The id in Package.Receipt is an object, so I convert it with CInt. Probably it is null or not a number when the host made no receipt, and that still needs a look. The lookup should skip void receipts, so it filters on Not Void and takes the first match. A test should record a receipt against a package and get that receipt back from GetPackageReceipt. It should then void the receipt and get Nothing back.